When a level starts, the camera zoom-in coroutine stops as soon as either the camera position or the orthographic size gets within 0.1 of its default. The other value then jumps abruptly to its target. The zoom should glide smoothly in both position and size until it settles.

Right now the loop in ZoomIn in GameLevelStart runs only while the camera is more than 0.1 from defaultCamPos and the orthographicSize is also more than 0.1 from defaultCamSize, because the two tests are joined with &&. So whichever value converges first ends the lerp. The snaps after the loop then force both values to their defaults, and whichever one was still far off visibly jumps. The fix is to continue while either gap exceeds 0.1, using ||, so both values converge before the snaps. Those snaps stay, since a lerp never lands exactly, and they now only cover the last sub-0.1 step. The comment explaining the snaps has to be updated too.

For level 0 the opening framing already equals the default, so the loop still never runs. The same && pattern appears in CameraZoom.ZoomOut and needs the same correction. A test should confirm that a zoom whose size settles before its position still lerps the position without a jump at the end.